The main window exposes module launching as a public method, so outside code can start a module without going through the module list. Launching should happen only from the list selection and stay internal to the form. Its behaviour must stay the same: an already open module window comes back to the front, and otherwise a new one opens.

Right now `_UruchomZaznaczony` checks that `ModulyListView` has at least one selected item. It then casts the first item's `Tag` to `strModuly` and passes it to `UruchomModul`. That method is public, although its only job is to serve this handler: bring back the window of a module that is already running, or create the module's form from the eltetorInterface type. I'm making it private and renaming it `_UruchomModul` to match the underscore convention the private handler already uses. I considered `internal`, but nothing outside the form needs it. Tests can go through `_UruchomZaznaczony` by reflection, just as a user would click. I still need to search the project for other callers of `UruchomModul`. Any that exist will stop compiling and must go through the list instead.

The test should select "Przelicznik jednostek" and invoke the handler. It should check that exactly one window opens, then minimize it. Invoking the handler again must give back the same form with `WindowState` set to Normal. Finally, after closing the window, a third invocation must create a different instance.